Toggling a style off while typing inside nested markup drops the other styles too. With the caret inside "<b><i>abcd</i></b>", pressing Ctrl+B and typing "X" gives plain "X", when it should keep italic and lose only bold: "<b><i>ab</i></b><i>X</i><b><i>cd</i></b>".

MarkupAround collects the ranges whose content holds the position. When a rule is given, it trims that list to the rule's outermost range and everything inside it, so the markup nests. It then builds a close string, inner first, and an open string, outer first. Every range in the trimmed list closes before the typed text and reopens after it. An italic range nested inside the bold one is closed along with it, so the typed text loses styling that the user never asked to drop.

I want to keep the close-everything-then-reopen shape, because it keeps the tags properly nested. The ranges whose rule differs from the toggled one, found through processor.RuleOf, should be opened again at the end of the close string and closed again at the start of the open string. FindAll keeps the list order, so AppendMarkup should still nest them correctly. That is probably better than picking out only the rule's own ranges to close, which would leave tags overlapping. When the rule is null, this subset is empty, so the behaviour without a rule stays as it is. The summary comment needs updating. The test should register an italic TagRule, put the caret inside "<b><i>abcd</i></b>", toggle bold, type, and check the exact resulting text.